The helper that finds which groups a user or group belongs to still takes the "use global catalog for universal groups" choice from an old global options object, and it imports report-field types in a way that no longer fits the project. The GC lookup should follow the user's current setting for each report run. Callers that start an inherited-membership walk at the top should not have to pass the starting depth.

Today BelongsToGroupsHelper decides whether to call GetUniversalGroupsGC by reading Options.UseGCUniversalGroups, and it pulls in report-field types through a using static on ADFastReporter.Models.ReportFields. Report-field types are now reached with a plain namespace import, and settings now probably live in user settings that the Generator reads through UserSettingsHelper. So that global flag is the wrong source for the choice. The helper's methods are static and are called deep inside field processing. Threading the setting through every caller, or injecting UserSettingsHelper into a static class, would touch many signatures. Instead I'm adding a public static UseGCUniversalGroups property on the helper, which the Generator sets at the start of each run, and replacing the Options reference with it. The check on the distinguishedName property stays as it is.

The catch is that this is shared static state. If two runs overlap, the last one to set it wins, and before any run sets it the value is false, so the GC lookup is skipped. The Generator needs to set it before any field is evaluated. While I'm here I'm giving level in GetInheritedMemberships a default of 0, so top-level callers can drop that argument. Existing calls that pass it explicitly still compile. Tests should check that GetUniversalGroupsGC is not reached when the property is false, and that leaving out level behaves the same as passing 0.